In the D010 form tests, the NEW button clicks on the top grid and on the role grid are asserted to produce no message boxes. That check is not what these tests are about, and it makes them fail when clicking NEW shows a dialog. Let the tests proceed regardless, and keep verifying only the save behaviour.

Both tests open D010 through Fh.Open and click a NEW button. That is btnTop_NEW in the first test and btnRole_NEW in the second. Each click is wrapped in Assert.Empty, so the tests fail if Fh.Click returns any captured boxes. Next they set PRG_ID on the focused row and click the matching SAVE. The first test keeps the boxes returned by btnTop_SAVE, probably to assert on them later. The NEW clicks are only setup. If NEW raises a prompt, which is probably legitimate form behaviour, the tests fail before they reach the save logic they actually check.

The fix is to call Fh.Click for NEW and ignore what it returns. I could instead assert on a specific expected box, but that would tie the tests to dialog text that does not matter here. The later assertions on the saved rows and the SAVE result are unchanged. No other file needs to change.